When the password-change form calls the server and the server can't be reached or the call fails, the exception escapes the handler and the user gets an unhandled error. The form should show a clear message and stop, telling a connection failure apart from any other failure.

Right now the handler encrypts the user's input and passes the result straight to `myWSsoft.QueryMemberPoints(WSUSER)`. It then compares the returned string with "成功". Nothing wraps that call. A dropped network, an unreachable host or a SOAP fault therefore goes up through the button handler and ends as an unhandled-exception dialog, or the app crashes. I will wrap only the service call. A `WebException` gets a "连接服务器失败！" box, and any other exception gets a "修改密码失败！" box. Both use the exception message, the Hand icon and an early `return`, so `ms` is never read unassigned.

I am not wrapping the whole method, because that would also swallow errors from the later form-clearing code. The sibling forms make the same call and get the same guard, with `MessageBoxEx` where that form already uses it. `System.Net` has to be imported. A test should use a service stub that throws `WebException` and then one that throws some other exception. It should check that the matching message appears and that the text boxes are not cleared.